The OpenType table readers fetch every 16-bit field through a helper called `ClearStream`, a name that suggests discarding stream contents rather than reading a big-endian unsigned short. That misleads anyone maintaining or reviewing font parsing code. We want the helper's name to say what it actually does, with parsing behaviour left as it is.

In this COLR-style reader, `OtfTable.ClearStream` fills `_version`, `numBaseColorGlyphs` and `numLayerRecords`, each taken as a ushort and threaded through `ref table.isValid`. Its results are stored as ushorts everywhere: the palette fields, the cmap subtable format and language, the font header counts and the bitmap glyph indices. So it is plainly a 16-bit reader, and its name hides that. The fix is a pure rename to `ReadUInt16`, which matches `ReadByte`, used next to it. I want no behaviour change: same signature, same `isValid` handling, same byte consumption.

`ListQueue` returns the UInt32 offsets and is probably the 32-bit counterpart with an equally unclear name. I am leaving it alone so this change stays a focused rename. Every call site has to move at once: cmap, CPAL, the bitmap size tables, the layer and base-glyph records, and the font directory reader. After that I still need to check for any remaining references. Existing parsing tests should pass unchanged. A small test that reads a known big-endian word and checks `isValid` at end of stream would fix the renamed helper's behaviour.